The check that decides whether the sales or purchase preset combo box is enabled uses verbose if/return true/return false blocks. It should read as a single boolean expression for each branch. Behaviour must not change: a list with a single entry keeps the combo box disabled.

The method has two branches, one for sales and one for purchase. Today each branch tests mCanEdit, then that the preset string list (mState.mSalesPresetStringList or mState.mPurchasePresetStringList) is not null, then that its Count is greater than 1. It returns true when all three hold and false otherwise. That is exactly the value of the condition itself, so I return the conjunction directly. This matches the tidying going on in nearby code, such as dropping temporaries and byte flags.

I keep the operands in the same order, with && short-circuiting. The null check must still run before Count is read. The strict "> 1" bound stays, so an empty list or a one-entry list still yields false, as the comment says. A test should cover both sales and purchase. It should check false when mCanEdit is false, when the list is null, and when Count is 0 or 1. It should check true when mCanEdit is set and Count is 2 or more.